The login step in the startup dialog no longer fits the reworked user-validation API in the database libraries. The result codes it checks have been renamed or replaced, so it no longer builds. It also loads access rights through a static method on the users menu form instead of tying them to the user who just logged in. The dialog should build against the current API, and a successful login should leave the current user profile carrying its own access rights. Each failure reason should still be shown next to the relevant field.

Today the dialog calls UserHelper.ValidateUser. On Successful it calls DialogsMenu.FUzytkownicy.LoadAccessRights(), stores result.User in CCommonSettings.CurrentUserProfile and moves State to RunState.UserAccountValidated. Otherwise it clears both error providers and sets an error icon and result.Message on the user name or password editor, based on WrongLogin, NoReadAccess and NoWriteAccess. The ValidationResult enum now uses OK, WrongUserName, AccountExpired and AccountChanged, so these comparisons no longer compile. Pulling rights through a menu form from the startup dialog was an awkward coupling anyway.

I map Successful to OK and WrongLogin to WrongUserName. AccountExpired and AccountChanged go in the two branches that used to handle the read and write access codes. Both still flag the user name editor with result.Message, which seems right for account-level problems. The password branch keeps its current condition. For rights, I load them with UserHelper.LoadAccessRightsForUser(result.User.Id) and attach them to the user through SetCustomPluginAccessLevel before assigning CurrentUserProfile. That way anything reading the profile sees its rights, and the dialog no longer depends on the menu form. I could call the old form method and keep the new enum names, but that keeps the rights separate from the profile. I also add an alias for DatabaseObjectProvider pointing at DatabaseLibraries, probably because the name is now ambiguous across the imported namespaces. Another file gets the same alias. LicenceStatus.Ok becomes OK elsewhere for the same casing change.

I still need to check whether any other value of the new enum reaches the else branch without getting an error message. A test should confirm three things. A valid login leaves the profile holding that user's rights. A wrong user name flags the user name field. Expired and changed accounts show result.Message on the user name field.